The client report's instrument data section no longer lines up with the reworked instrument-name helper, which now controls its naming options differently. The instrument label should still be built from that helper, without the battery in it, because the battery already has its own row further down. The battery size check should keep working too.

Right now `InstrumentKeyExtractor` calls `GetLocalizedInstrumentName` with six flags: `showPower`, `showId`, `showPayment`, `showModelTml`, `showChannels` and `showMpo`. The helper no longer works in those terms. As far as I can tell it shows family, style and fitting level on its own and has no power or MPO part, so most of those flags have nothing left to map to. The only choice this caller still has to make is to leave the battery out of the label. The battery size row below already fills in its value through `GetNamePartValue` with `NamePart.Battery`, so showing the battery in the label would repeat it. I'll pass just that one option and add a short comment explaining why the old flags are gone.

The battery row also calls `BatterySize()` as an extension on `InstrumentId`. That call probably becomes ambiguous or loses its target once the other files change. I'll call `BusinessLogic.HipcConfigurationExtensions.BatterySize` by its full name instead of juggling using directives. Other callers of the helper still need a look, since they probably pass the old flags as well. A test should check that the instrument label has no battery text. It should also check that the battery row shows the part value when a size is present, and the "String.Common.BatterySize.NotPresent" text when the size is null or empty.